When the app is configured to start running on startup, reserving can fail immediately or crash, because the window handle isn't ready yet. When it starts minimized, the window doesn't actually hide. On exit, a stale tray icon lingers. All three should behave cleanly.

Right now, when the Configuration setter sees IsRunning, which it has just set from IsRunOnStartup, it calls Run(Configuration) at once. That can happen before the form has a handle. The clock watcher may reserve straight away, and Reserve marshals through Invoke, which needs a handle. So I defer Run until the first Load. A one-shot EventHandler unsubscribes itself before calling Run, so a later Load can't start it twice. I use Load rather than HandleCreated because Load fires only before the form is first shown, and that matches "first show". The minimize branch calls this.Hide(), but Hide has no lasting effect before the form is shown. Posting it with BeginInvoke lets it run after the show completes.

In the closing path, after Stop and SaveConfigurationData, I set niTaskTray.Visible to false so no ghost icon remains in the tray.

A test should pin three things. First, Run happens exactly once, after Load. Second, a minimized startup ends up hidden. Third, no tray icon remains after exit.